G977 pecking has two faults. When no tool diameter is read, the peck loop can probably stall instead of finishing, because nothing keeps the peck above zero. And the per-repetition value built from constant 264092 is truncated to a whole number. In both cases the cycle should behave predictably rather than hang or produce wrong values.

The peck loop runs while currentPosition is above endPosition. Each peck comes from the parabola peckCoefficientA·p² + peckCoefficientB·p + firstPeck, is capped by lastPeck, and has the tool diameter as its floor. If the diameter is zero, that floor does nothing. Coefficients that give zero or a negative peck would then stop the position from advancing, so the loop probably never ends. I want to add diameter > 0 to the loop condition. The other option is a hard minimum on the peck, but that would invent a tool size. With no diameter, writing no pecks and no dwell matches how the start-past-end case is already handled, and I will extend the comment to say so. A negative diameter is excluded by the same check.

Separately, the argument built from ReadInt32(264092) divided by repetitions is integer division, so the fraction is lost. Casting the numerator to double keeps it. That fits a parameter that is probably a double, but I still need to check how the callee uses it.

Tests should cover two things. With diameter 0, the cycle must produce no pecks and no dwell and must terminate. With a value that does not divide evenly by repetitions, the result must be fractional.